The torque-split code in the driveline allocator is hard to read and review. Several locals have names that say nothing or mislead. The invalid-input fallback uses single letters for the four wheel weights. The main path has a "total2". The front axle's left share is called plain "left", while a "rearTarget" sits right beside an unrelated "targetRear". The most aggressive passive mode is labelled "troubleshooting". I want every local named for the quantity it holds so the split logic can be checked by eye. Behaviour and outputs must stay exactly the same.

Today `LeftShare` computes a weight-based left share and then, for modes above zero, pulls it toward the wheel with less slip. The boolean for mode 3 is called `troubleshooting`. That name has nothing to do with what the branch does. Mode 3 uses the tightest deadband (0.015 instead of 0.08), the largest gain (1.2), the widest limit (0.30) and the lowest floor (0.20). It is the loosest, most reactive setting, and it probably exists for sliding or drift-style driving. I'll rename the flag `drift`. Every ternary keeps the same operands, so the numbers cannot change.

In the allocation method, the fallback for invalid input clamps each wheel weight to a non-negative finite value. It then builds shares from locals named `a`, `b`, `e` and `f`. Mapping `e` to rear-left and `f` to rear-right means reading the declarations each time. The `RearShare`, `FrontLeftShare` and `RearLeftShare` expressions are the hardest to check. Naming them `flWeight`, `frWeight`, `rlWeight` and `rrWeight` makes each quotient readable as written.

The main path names its sum `total2`. I can't just call it `total`, because the fallback block already declares a `total`. C# rejects a nested-block local whose name matches one in the enclosing block, wherever the outer one is declared. That is presumably why the suffix exists. I'll use `totalWeight` instead. It sits naturally next to `rearWeight`, and it avoids the conflict without touching the fallback's `total`.

The worst confusion is in the lateral split. `leftBaseline` and `leftTarget` are front-axle values, but their names don't say so. `rearBaseline` and `rearTarget` are rear-axle left shares. Yet a few lines up there is `targetRear`, the center front/rear split that feeds the field `rear`. So `rearTarget` and `targetRear` mean different things, and a swap would compile cleanly. Renaming to `frontLeftBaseline`, `rearLeftBaseline`, `frontLeftTarget` and `rearLeftTarget` matches the fields `frontLeft` and `rearLeft` they feed through `Move`. It also separates them from `targetRear`. I considered renaming `targetRear` instead, but it follows the existing target-before-quantity style and is used more widely above. Leaving it alone keeps the change smaller.

This is purely a rename. I must check that none of the new names collide with another local or a field elsewhere in the method, and that every use site is updated. That includes the two `Move` calls and the `VectorTarget` assignments. The existing comments about the 5 and 12.5 per-second rates and the weightless-axle override still read correctly and need no edits. Other callers of `DrivelineCore.LeftShare` are unaffected, because its parameter names and signature stay the same.

Tests should pin current behaviour so any slip in the rename shows up. For `LeftShare` that means modes 0 through 3, including a mode-3 case where the floor of 0.20 clamps and a case inside the 0.015 deadband. For the fallback path: unequal and negative or NaN wheel weights, with an exact check of all seven fields, including the 0.5 defaults when an axle sums to zero. For the main path: runs with front and rear vectoring both on and off, asserting that front-left and rear-left shares move independently of the center split.